In RecurringDateElement, the fields holding the month and day of a recurring date are called _a and _b. That tells a reader nothing, and it is easy to mix them up when reading RecurringDate, Month, Day, the MMDD parsing constructor or the copy constructor. SpecificDateElement has the same problem, with _c, _a and _b for year, month and day. The fields should carry names that say what they hold. Behaviour must not change: parsing, date construction, copying and the text shown should all work exactly as now.

In RecurringDateElement, the four-digit MMDD string is split with Substring(0, 2) into _a and Substring(2, 2) into _b. RecurringDate builds new DateTime(4, _a, _b). Month returns _a and Day overrides the base to return _b. Both constructors set Text from _b.ToString(), and the copy constructor does so only when Text is null or empty. So _a is always the month and _b is always the day, but the names hide this. Checking that arguments reach DateTime in the right order means tracing back to the parser.

The fix is a plain rename to _month and _day. These fields are private, so nothing outside the class can refer to them and no caller needs to change. I am not folding the fields into one stored DateTime. That would change how the year-4 leap-year trick and the copy path behave, and this work is about readability only. SpecificDateElement uses the same letters, but _a there is also month and _b is day, with _c as year. I rename it the same way in the same pass so the two classes stay consistent.

The copy constructor reads Month and Day from the source and assigns them to the renamed fields, and the empty-Text fallback and the copy of the source's Text stay the same. Tests should check that "1225" gives Month 12, Day 25 and Text "25". They should check that "0229" still produces a RecurringDate without throwing. They should also check that copying keeps Month, Day and Name. The matching YYYYMMDD cases should be checked for SpecificDateElement.